In the operator tree view, the password change command is not enabled or disabled along with the node's other commands. It can stay enabled while everything else is locked, or stay disabled after the others come back. It should follow the same enable/disable state as the rest.

This presenter has a PasswordChangeCommandState of its own. The base class's SetAllCommandsStateCanExecute and SetAllCommandsStateCannotExecute toggle the common commands, but probably know nothing about that extra state. So when the tree locks or unlocks all commands, for example during an edit or a load, the password change is left behind. I'll override both methods in this presenter. Each calls the base first, then sets PasswordChangeCommandState to Enabled or Disabled. I prefer this to setting the state at every call site, because the "all commands" methods are the single place meant to express "every command on this node", and callers already rely on them.

I should check whether the base class also switches some commands selectively. The password command might then need the same selection rules, for instance only when an operator is selected. For now, "Enabled" simply mirrors what the base does for its own commands. A test should call each method and assert that PasswordChangeCommandState matches, and that the base commands change as before.